In UIScreen_WPAchievements, PopulateScores holds the two score panels in locals named p and p2. The names say nothing about what each panel shows, which makes the method harder to read and maintain. The wanted outcome is local names that say which panel is which: the total-score panel and the zombies-killed panel. Behaviour must not change.

PopulateScores gets the GlobalWPAchievementPanel component from m_AchievementPanelList[0] and from m_AchievementPanelList[1]. It calls SetScore on each, with "TotalScore" and "TotalZombiesKilled" respectively, and then activates each panel through NGUITools.SetActive. The locals p and p2 only tell the reader that there is a first panel and a second one. To see which is which, you have to read the string keys. This matches a wider cleanup of vague local names across the UI screens.

I'll rename the locals to totalScorePanel and zombiesKilledPanel, after the score each one shows. I'm not adding an index constant or a helper, because a plain rename keeps the change small and leaves nothing to review beyond the names. Both variables are method-local, so nothing outside PopulateScores refers to them. The list indices, the text keys, the SetScore arguments and the SetActive calls all stay the same, and no test needs to change beyond confirming the file still compiles.